The UI tests each wait for asynchronous results their own way. This file has a private helper that pumps messages a fixed number of times and needs a class result, so the hang-up check has to fake one by returning an empty string or null. Other test files repeat similar pump-and-check loops, some counting iterations and some checking the clock. The limits are inconsistent and hard to read, and a fix to one copy misses the rest. I want one shared, time-bounded way to wait on a condition or a value, used the same way across the tests.

Right now this file has a private generic `WaitFor<T>` constrained to reference types. It runs up to 50 iterations, each calling `Ui.Pump(100)` and then checking the getter, and returns the first non-null value or null. The limit is a count of pumps rather than a deadline. Any time the getter itself spends, such as a grid scan or a query, is added on top of the nominal five seconds. `HangUp` wants a plain yes/no ("does txtMessage contain Closed?"), but the helper only takes a class result, so it uses a ternary that returns "" or null and asserts not-null. That works, but it is awkward to read.

The same pattern is copied in other test files. The order lookup loops 100 times, the bell check loops 30 times, and the grid refreshes loop 50 times while the row count is zero. The polling and session tests use `DateTime` deadlines with `Ui.Pump(100)` or `Ui.Pump(200)`. The cause is simply that the shared `Ui` class has `Pump` and `Find` but no wait primitive, so every test wrote its own.

I'll add two helpers next to `Pump` in `Ui`. The first is a bool-returning pump-until that takes a condition and a millisecond budget. It takes a deadline from `DateTime.Now`, pumps 100 ms, evaluates the condition, and repeats while it is false and time remains. It returns the last result. The second is a generic wait-for that captures the getter's value in a closure, runs it through pump-until, and returns that value. By default it waits 5000 ms, which matches what this file's helper roughly gave. I'm choosing this over promoting the existing counted helper as it stands: a deadline makes the bound explicit in milliseconds, and a bool primitive removes the "" or null trick. Building wait-for on top of pump-until keeps a single loop.

Edge cases. Both helpers pump before the first check, as this file's helper already did. Some of the other loops checked first, for example the bell loop's `!bell.IsLoadCompleted` guard, so those now always pump at least once. That costs a little time and changes no outcome. Because the condition is evaluated once more after the last pump, a value that arrives right at the deadline still counts. Wait-for returns null only when the getter never gave anything within the window, so callers that `Assert.NotNull` keep the same meaning. Where a caller ignores the result, as in the grid-refresh waits, it still asserts on the grid afterwards, as before.

In this file, every `WaitFor` call becomes `Ui.WaitFor` with the default budget, and the private helper is deleted. `HangUp` asserts `Ui.PumpUntil(..., 5000)` directly. In the other files, each loop is swapped for the matching call with the same budget it used: 10000 for the 100-iteration order search, 3000 for the bell, 5000 for the refreshes, 11000 for `NextPoll`, 65000 for the logout wait, and 30000 for the menu log. The logout loop's continue-condition has to be inverted into a done-condition, `IsDisposed || !Visible`. The menu-log condition becomes "exists and has at least i+1 lines". Getting those negations right is the main risk.

For testing, the existing tests are the exercise: they should pass unchanged in behaviour. Still, the helpers deserve a check of their own. Pump-until should return true promptly once the condition flips, and false after roughly the budget when it never does. Wait-for should hand back the exact object the getter produced, and null on timeout. I'd also run the inverted conditions (logout, menu log) once to make sure they wait for the right state.